When an item leaves the inventory and a new one is added, the new item goes into the slot at the inventory's current count, not into the first free slot. Remaining items can be overwritten or left with gaps. A new item should fill the earliest empty slot so the existing items stay where they are.

Right now InventorySystem.Add places a new item with SetSlot(inventory.Count - 1, …), which assumes the slot index matches the item's position in the list. Throwing the rock breaks that assumption. Say the rock is in slot 0 and the key in slot 1. After the throw the list holds only the key, so the next rock added would go to index 1, the key's slot. So it lands on a slot that is already in use, the key's, while a free slot goes unused. The fix is to look up the first empty slot with inventorySlots.FindItem(null) and place the item there. I assume FindItem returns the index of the first slot whose data matches and is null-safe. I should check that, and also decide what happens when every slot is full.

FindItem(null) only works if empty slots really hold null. The test setup in Program currently fills each slot's data with the empty item, so that assignment has to go. I'll rework the throw test so the rock is added first and sits in slot 0, and the key sits in slot 1. After throwing from slot 0, the test should check that slot 0 is null, and that adding a rock again puts it back in slot 0 while the key stays in slot 1.